The excavator and crane scripts use unclear counter names. The array of picks needed per scene is called `pictimeCal`, and the crane's pick and drop counters are plain `i` and `j`. These names hide their purpose, and the field `i` is shadowed by a local loop variable. Give them descriptive names and keep behaviour exactly the same.

In the excavator script, `pictimeCal` is indexed by `Application.loadedLevel` in `Start` to set `howManyTimesPick`. Its doc comment already says it holds the picks needed per scene build index, so the name should say the same thing. I'm renaming it to `picksPerLevel`. I'm not restructuring the table, for example by replacing it with a rule like "one pick from index 3 on", because the values and lookup stay as they are and this is purely a rename. The field is probably private and only read in `Start`, but I'll check for other references before renaming.

Together with this, the crane script's `i` and `j` become `pickIndex` and `dropIndex`. That also ends the shadowing by the local `int i` loop in the level 3 success block, so its explanatory comment can go. Both counters still start at -1, and the `dropIndex==2` and `dropIndex==3` checks are unchanged. There is no behaviour to test beyond confirming that the project compiles and that level flow, pick counts and wall show/hide order remain identical.